Several tests in the report test class each build a member the same long way. They construct an mb_member_infoEntity and an mb_cardEntity inline from the login's organization and shop, call MemberBusiness.Instance.AddMember, and dig the member id out of the nested result. This happens in the recharge-undo test, the export test and the goods-recycle test, and only the name, phone and card prefix differ. The copies are noisy and easy to let drift apart. I want member creation in these tests to be a single short, consistent call that yields the member id, with each test's behaviour unchanged.

Right now three tests repeat the same member-creation snippet. Each one reads GlobalData.LoginMessage and builds an mb_member_infoEntity with org_id, member_name, member_tel and user_shop_id. It also builds an mb_cardEntity whose card_no is a one-letter prefix plus the phone number. It passes both to MemberBusiness.Instance.AddMember and reads resultdata.mb_member_info.member_id. The prefixes are "Z" for the recharge test, "E" for the export test and "R" for the recycle test. The recycle test differs a little: it keeps the whole resultdata in a variable named member and pulls the member id out later, when it calls Sale.

The need is plain duplication. The tests only care about the member id and about their own name, phone and prefix. The org and shop wiring and the deep path into the result are noise that hides what each test is checking. If the member setup ever needs another field, every copy would have to be edited by hand.

I will add a small private static helper next to the existing goods and Sale helpers. It takes a name, a phone and a card prefix, builds both entities from GlobalData.LoginMessage, and returns the member id as a long. Passing the prefix, rather than the full card number, keeps the rule that the card number is the prefix followed by the phone in one place. The doc comment will state that rule. I am leaving phone generation in each test. Each test uses its own leading digits ("137", "136", "139") and still needs tel afterwards. The export test puts it into memberTemp, for example, so the helper should not hide it. Returning the id alone, not the whole resultdata, is enough: no caller uses anything else from the result.

With the helper in place, the recharge test and the export test still use login later. The recharge test needs OrganizationID, ShopID, EmployeeID and cash_id for MemberRecharge, and the export test probably uses it further down as well. Both keep their login local and just swap the inline call for the helper. In the recycle test, login was used only for the member creation, so that local is dropped. The member variable becomes a long memberId passed directly to Sale, which matches the style of the other tests.

The helper reads GlobalData.LoginMessage each time it is called, not once when the class loads. Each test calls LoginAndSeed first, so the login belongs to the current session, just as with the inline code. AddMember may fail and leave resultdata null. The helper would then throw a NullReferenceException, exactly as the inline code did, so that behaviour stays the same. I am not adding extra checks, because a failure should still surface loudly in a test.

No new test is needed, since this refactors test code only. What must hold is that the three existing tests still pass with identical behaviour. Each member is created under the logged-in org and shop with the same name, phone and prefixed card number as before. The id returned must be the one the recharge, sale, ledger and export steps then act on.